In the numeric text box that allows decimals, typing a second decimal point removes the old one, but the caret then jumps out of place. The new point should land where the user typed it, so the typed value comes out right.

When a '.' comes in and decimals are allowed, the key handler strips every existing point by assigning a new Text value, then accepts the keystroke. Assigning Text resets the caret, so the incoming point gets inserted at the reset position, not where the user was typing. The fix is to work out the caret position before the replacement and restore it afterwards. If the old point sits before the caret, removing it shifts the caret left by one. If it sits at or after the caret, the position stays the same. Looking only at Text.IndexOf('.') is enough, because the replacement already keeps the text to at most one point. I only restore the position and change nothing about how the key is accepted.

The test should set "1.5", place the caret at 3, then send '.'. After that it should check that the text is "15" and that SelectionStart is 2. A point typed after the existing one should also be checked.